The ElevationVoidFillFunctionArguments class exposes Raster, MaxVoidWidth, AddedFrameWidth and ShortRangeIDWRadius only through get_/set_ methods. It does not implement them as the properties that IElevationVoidFillFunctionArguments and IElevationVoidFillFunctionArguments2 declare. So the class does not fully satisfy the interfaces it claims, and the folder cannot be built against those interface definitions. Callers going through either interface should be able to read and set these four values as ordinary properties, with the same COM marshalling as the existing methods.

Right now the class declares public extern get_/set_ pairs for AddedFrameWidth and ShortRangeIDWRadius, and, judging by context, for Raster and MaxVoidWidth as well. Some IElevationVoidFillFunctionArguments2 members already have explicit property blocks, as the summary comment notes. The three IElevationVoidFillFunctionArguments properties and ShortRangeIDWRadius on the second interface have no property implementation at all. A C# interface property can only be satisfied by a property, not by methods that happen to be named get_X, so these members are left unimplemented. That matters more now that the ElevationVoidFillFunctionArguments coclass interface lists both interfaces.

I'll add explicit interface property implementations, one line each, placed right after the matching accessor methods. A public property is probably not an option here. A public Raster property would reserve the accessor names get_Raster and set_Raster, which clash with the public methods already there. Explicit implementation qualifies the accessor names with the interface, so both can coexist, and existing callers of get_/set_ keep working. Every accessor carries MethodImplOptions.InternalCall.

The types and marshalling must match the methods. Raster is an object marshalled as IUnknown on return and on the set parameter. MaxVoidWidth and ShortRangeIDWRadius are double. AddedFrameWidth is int, matching set_AddedFrameWidth(int). All setters take [In]. The ShortRangeIDWRadius doc comment currently says it has no explicit property, so I'll reword it.

A test should confirm the folder compiles. It should also use reflection's interface mapping to check that each of the four properties maps to a member of the class for both interfaces.